The scope window stays black after a record arrives: neither the recorded channels nor the grid, frame, legend or trigger mark are drawn. The spectrum of channel 1 is also missing. Right after new data comes in, the spectrum that GetPlottedData hands back and the frequency trace are still stale or empty until some later screen update. I want the window to show each enabled channel at its real value, scaled per division, with signed and unsigned channels in the right place. Channel 5 should show the spectrum of channel 1 as soon as the data arrives.

The record sub splits the incoming words into m_Channel1Data to m_Channel4Data according to the 8/16-bit mode, then calls SignalUpdate(RedrawState.ContextChanged). Nothing along that path computes the spectrum. So m_freq, which both GetPlottedData and the frequency trace read, holds whatever an earlier pass left there. The window also has nothing that actually paints m_Image. The state exists: channel data, types, enable flags, names, scale factors and trigger settings. It just never reaches the bitmap, which is probably what the screen update shows as the background.

For the spectrum, I call FrequenzAnalysis(m_Channel1Data) in the record sub, right after the channels are split and before SignalUpdate. Computing it only at redraw time would keep GetPlottedData tied to painting, and a caller that reads the data before the next UpdateScreen would get old values. Doing it once per record keeps the drawing cheap and the data consistent.

For painting, I write one private routine that clears to black and draws the frame. It also draws a dotted 8 x 8 grid, but only when channel 5 is enabled or a shown channel's type asks for one through DoNeedGrid. Each enabled channel becomes a polyline over SCPLEN samples across LengthAxesX. The zero line is the middle of the axes for signed types (IsChannelSigned) and the bottom otherwise. Scaling is m_iIncPerDivAtTime counts per division, and every point is clamped between m_Border and the bottom so large values stay inside the frame. In 16-bit mode channels 2 and 4 only repeat 1 and 3, so they are skipped when m_b16BitCh12 or m_b16BitCh34 is set. Channel 5 draws bins 0 to N \ 2 - 1 of m_freq across the full width, scaled by m_iIncPerDivAtFreq from the bottom and clamped the same way. One array each of data, types, names and colours keeps the five traces and the legend in step, with no near-identical branches.

The legend goes below the axes: the time base name first, then the names of the shown traces in two columns and three rows, each in its trace colour. The trigger mark needs care. The trigger sits at sample -20 times the delay, so the mark is drawn only when the trigger is visible, the mode is not AutoTrigger and m_iTriggerDelay is at most 0. A positive delay would put it before the record and off the axes. I dispose the Graphics object at the end. How UpdateScreen and the resize path reach this routine, and whether m_Image is sized from the window there, still needs a look.

Edge cases: a trace at full scale must land on the frame rather than past it, and the spectrum must not read past index N \ 2 - 1. Pens and brushes created per call are not disposed, which I leave as it is for now.

Tests should pin down real pixels. At a 700 x 500 window, a signed channel 1 at 64 and an unsigned channel 2 at 64 should sit two divisions above the middle and two above the bottom, in yellow and lime, with black in between. A sine of six periods in 128 samples on channel 1 should show about 100 at bin 192 of GetPlottedData's spectrum and almost nothing at bin 384, read straight after the record.